The serial helper can hang the whole application. Closing the port and every "check receive buffer" call spin until the transmit buffer is empty, so if the device holds CTS off or is unplugged mid-send, the call never returns. The receive queue is also filled on the serial event thread and read or cleared on the caller's thread with no coordination, which can throw or lose bytes. The wait should give up after a sensible timeout, and reads and clears of received data should be reliable. The registry key opened for the CPU frequency should also be released.

Right now six places wait for transmission to finish with a bare `while (ComPort.BytesToWrite > 0) ;`: the close path and each of the receive-check methods, such as `CheckRxBufferToArray` and `CheckRxBufferToArrayCheckEndByCnt`. There is no exit besides the count reaching zero. With flow control held off or the cable pulled, the count can stop moving, and the thread spins forever. That means a close or a read can freeze the program.

I want one helper that all six sites call. It gives up when the buffer has stopped draining, not after a fixed total time. It records `BytesToWrite` and a tick from `Jack.GetTick_ms()`. It resets the tick whenever the count drops, and it leaves once the count is zero or has not shrunk for `ComPort.WriteTimeout` milliseconds. A fixed overall deadline would wrongly cut off a long write at a slow baud rate that is still making progress. Measuring against the last time bytes actually left lets a large write finish and still bails out on a true stall. Reusing `WriteTimeout` keeps the limit in one setting the caller already controls, rather than adding a new constant. One thing to check is the value the port really carries. If it is left at the infinite value of -1, the comparison against elapsed time is false at once and the wait returns immediately. So I should confirm where the timeout is set.

The second problem is `RxBuffer`. The data-received handler enqueues byte by byte on the event thread. Meanwhile the polling methods call `ToArray()` and `Clear()` on the caller's thread, and the start and end detection loop copies it too. `Queue<T>` is not safe for that, and the existing comment even admits the copy can throw and relies on a retry. I'll lock on the queue itself around every touch. That covers the per-byte `Enqueue` in the handler, the copy-and-clear pairs in the check methods, the copy in the detection loop, and `ClearReceiveBuffer`. Doing the copy and the clear inside a single lock matters. Otherwise a byte arriving between them would be dropped silently. In the method that deliberately does not clear, I take one snapshot under the lock and use it for either the hex or the text conversion. That replaces calling `ToArray()` inside each branch. Since `RxBuffer` is public, any other code outside this file that touches it probably needs the same lock, and that still needs a look.

I'm locking per byte in the handler, not around the whole foreach. That keeps each hold short, so a poller is never blocked for a full read. The try/catch around the copy in the detection loop can stay as a harmless guard, but its comment should now say the lock prevents concurrent writes. The doc comment on `RxBuffer` also has to change, since it currently says neither side takes a lock.

Separately, the CPU frequency lookup opens a registry subkey and never closes it. I'll close it right after reading `~MHz`, the same as the matching method in `Jack`. The existing caveats about the unboxing cast and the null key stay as they are.

For tests, I'd want a port whose transmit count stops draining. Close and a check method should then return instead of hanging, and they should return within about `WriteTimeout` of the last progress. A write that drains slowly but steadily should still be waited out fully. For the receive side, bytes enqueued from another thread while a check method runs should neither throw nor vanish between the copy and the clear.